The method that loads approved notice-period rules returns the wrong data. It lists employee categories that have no approved long-term/salary-advance rule, so notice-period fields come back empty. It should return the approved notice-period rules, with in-probation and after-probation periods, category, effective date and probation age.

Right now the method fills a List<EmployeeNoticePeriodRules> from a query that selects CategoryId and CategoryName from EmployeeCategory. It keeps only categories not found among approved rows in HRLongTermAndSalaryAdvanceRules. That query was probably copied from a neighbouring salary-advance method. Dapper maps by column name, so almost nothing lands in the notice-period properties. The result is a list of categories rather than rules, and their notice-period fields are blank.

I'll point the query at HRNoticePeriodRules and filter on status='Approved'. I'll alias each column to the property name it should fill. InProbationNoticePeriod and AfterIProbationNoticePeriod become InProbServingNoticePeriod and AfterProbServingNoticePeriod, CategoryId becomes NoticePeriodCategoryId, and NoticePeriodId and ProbationAge keep their names. The model's property names still need a look to confirm these match. EffectiveDate gets DATE_FORMAT '%d %b %Y' with spaces replaced by hyphens into NPEffectiveDate, which suggests that property is a string. A test should seed approved and non-approved rules and check that only approved ones come back, with every aliased field filled and the date shown as day-month-year with hyphens.